Several ribbon buttons (Help, About, Debug) have no coverage at all, and nothing checks that the auto-refresh timer actually stops when Excel shuts down. A timer that keeps ticking after OnBeginShutdown could fire into a workbook that is closing. The Help button probably looks for its help file at a wrong path, with the folder and file name run together. I want tests that pin down this behaviour, and fixes where they fail. Help should report the correctly joined path when the file is missing. About should show the product name, version line and description. Debug should show the current log.

The load test in this file currently parses the custom UI by calling GetCustomUI("Microsoft.Excel.Workbook") itself. It checks that every control with an id has a label and that each on*/get* attribute names a method on Connect. It then calls OnBeginShutdown and OnDisconnection but asserts nothing about them. Ribbon clicks in these tests pass two strings, the control id and the callback name, for example "refreshInstances" and "doRefreshInstances". That repeats what the ribbon XML already says, and the two can drift apart. The file also holds a test for a saved instances property whose table is gone, and one for a 404 from an unknown model. Neither is about loading.

What is missing is coverage of the small buttons and of shutdown. Help builds its path from the assembly's directory and "mon_dash_help_xls_toc.chm". If the separator is missing, the file is looked up next to the folder rather than inside it, and the "not found" message shows a misleading path. I want Connect.helpFilePath to equal the directory joined with a backslash and the file name. Clicking "help" in a test environment without the .chm should then produce exactly Resources.Help_not_found formatted with that path. OnBeginShutdown should disable the refresh timer. If it does not, I need to fix that in Connect.

I'd rather lean on the harness than call Connect methods directly. Clicks become single-argument, addin.Click("help"), with the callback resolved from the ribbon XML. That exercises the real wiring and removes the redundant callback name everywhere else too. The other test files then need the same one-argument form ("preferences", "getInstances", "doRefreshInstances"). The harness also offers addin.Ribbon, addin.Timer, addin.Enabled(id) and fixture.Load(autoRefresh: true). With those, the server-config test can ask whether the "autorefresh" and "autoOn" controls are enabled, instead of calling isRefreshAvailable and isPauseRefresh.

There are some edge cases. I capture the timer before shutting down, because shutdown may drop the field, and I assert it is enabled first so the later false means something. That needs the autoRefresh load. The About form is not modal-caught by Dialogs, so I find it through Application.OpenForms.OfType<About>().Single() and dispose it in a using. I compare the labelProductName, labelVersion and textBoxDescription texts to the resources. Debug probably opens modally, so I use a Dialogs predicate that accepts only the Debug form, reads textLog, closes the form and returns true. To prove the log is current, I write a line carrying a fresh Guid through Logger.Error just before clicking. If the logger buffers, that line might not appear, so that still needs a look.

The stale-property and 404 tests leave this file. Refresh behaviour gets its own RefreshTests class covering refresh-both with no tables, the timer tick, and the Turn ON/Turn OFF buttons. The access error test probably belongs with the other server-access tests. I should check where each lands so neither case loses coverage. The GetInstances and Choose helpers become internal so the refresh tests can build tables.

The tests should pin down several things. Every ribbon control has a label and resolvable callbacks. The timer runs after an auto-refresh load and is stopped by OnBeginShutdown. The help path has its separator, and the missing-file message quotes it. About shows the three resource strings. Debug's log text contains a just-logged line.